The element model classes disagree on the names of the methods they override. Some use WriteJson/ReadJson, some SaveToJson/LoadFromJson, and the render and visit hooks go by WriteBody, EmitCode, RenderBegin, Accept52 or Accept53. Several override bodies also call a base method with a different name from the one being overridden. The wanted outcome is one consistent set of override names across all elements, so overrides match the base and actually run.

In this element, WriteJson and ReadJson override the base and call the base method of the same name. They add Layout4 under apxl and TagValue under bvuz. WriteBody overrides something, yet its body calls base.RenderTo, and a comment says as much. That mismatch is the real problem. Elsewhere, one element overrides WriteJson but calls base.SaveToJson, and another overrides RenderBegin but calls base.RenderTo. So the base contract probably uses SaveBindingsJson, LoadBindingsJson and RenderTo. Each element drifted to its own name, which means some overrides may not hook in as intended.

I'm renaming these three overrides to match: SaveBindingsJson, LoadBindingsJson and RenderTo. Each body keeps its current work, and each base call now matches the method it sits in. I could leave WriteBody and only fix the call, but then the names stay split across files. Sibling elements get the same rename, along with RenderNamedChild, Accept and OnConfigure, and all must move together for the project to compile. A test should round-trip Layout4 and TagValue through save and load and check that the values survive. It should also check that rendering still reaches the base output.